The lobby's meta features have no end-to-end coverage on a simulated phone. Today's tests stop at profile editing. Nothing checks that the daily gift pays out exactly once, that a finished mission and a reached achievement can each be claimed once with correct coins, diamonds and experience, that sound, music and control-scheme settings survive a restart, that Rate opens the store page, or that pausing the app schedules the right reminders and drops the daily-gift reminder once it is taken. Regressions in these flows would go unnoticed. Covering them needs the missions screen and its supporting objects to work in the scene table.

The test class already brings a player to the lobby through `Lobby` and checks profile edits against both the server-side `Account` and `GameManager.instance.data.profile`. I want the remaining lobby jobs covered the same way: the daily gift, missions and achievements, settings, and the pause reminders. Several of these depend on state that is only read at startup. Mission progress and statistics set on the account, or settings written to PlayerPrefs, probably only appear after a fresh login. So I need a small `Restart` helper. It calls `Phone.Start` on the same data path, runs until the active scene is `UILobbyLanII` with `SceneUIController.instance` set, then steps two frames so the lobby settles.

The missions screen cannot be driven yet. The scene table has no `UI/MissionController` prefab, and its row template needs its `btMission` button wired to `ElementMission.RecieveGift`, as it would be in the editor. I'll build that row as an asset and set it as `prefabElementMission`. The spin prefab needs similar wiring: eight `ElementGiftSpin` tiles under a `PrizeWheel`, with its start and finish events calling `StartSpining` and `FinishSpin`. The tests here don't exercise the spin, though. The persistent objects may also need adjusting. I'll set `loggerMode` to ERROR on the connector so the console stays readable, and add `GooglePlayGameController` to the G2Sdk root, probably because the settings or lobby code looks it up. That still needs a look when I run it.

For the daily gift, day 1 should show RECEIVE and 100. A claim should move the account from 1000 to 1100 coins, set `isReciveDailyGift`, flip the label to RECEIVED, and update the lobby header. The edge case that matters is a second tap: coins must stay at 1100 on both the account and the profile. I'll also check that other days only display their rewards: day 3 shows 5 diamonds with the receive button hidden, and day 7 shows 20 diamonds plus an x1 item.

For missions, I seed `MissionProgress[10] = 1` and `Statistics[1] = 1`, then restart. The list should show COMPLETE! for the shop mission and 0/3 elsewhere. Claiming row 2 should add 10 to `MissionsRewarded`, raise coins to 1150, show DONE!, and put 30/100 in the header's experience. Then I switch to achievements and claim row 4. That should record achievement 1 on both the account and the profile's `listAchievementRewarded`, and diamonds should become 55. Row indexes are tied to list order, so these assertions will break if the ordering changes. That is acceptable, since the ordering is what the player sees.

For settings, I turn sound and music off and pick control scheme 1 via `UISetting.Controll`. Both `SoundManager` volumes should be 0. For Rate I capture the console and expect the "[open url] market://details?id=com.example.app" line, restoring the console in a finally block. After a restart the volumes must still be 0, the On buttons hidden, and the control value 1. Tapping `btSoundOff` should restore volume 1 and the `SoundOn` pref.

For reminders, sending `OnApplicationPause(true)` to all objects should schedule ids 1, 2, 3, 4, 5, 8, 9 and set `SendNoti`. Unpausing should empty the list. After receiving the gift, the next pause should schedule the same ids without 8. Comparing exact id arrays also pins down their order, which is deliberate.